The iOS server-order test does not buy diamonds the way a player does. It calls the conversion module directly and messages the iOS pay agent by hand. Because of that, it would still pass if tapping a diamond pack in the shop never reached the App Store. I want the test to start at the main menu, open the shop and tap the first pack, for both the unverified purchase and the verified one.

Right now the test boots straight into StoreKit and looks up the IOSIAPAgent object. It then calls BattleConversionModule.instance.OnAttemptBuyDiamond(0, true) and sends PayMoneyByIAP to the agent itself. Those two steps do what a tap on the pack is meant to trigger. So the test checks the receipt handling but not the link from the shop button to the store. The other shop tests already get to the main menu with ToMainMenu and use ShopTests.OpenShop and ShopTests.ClickPack. This test should use the same helpers and drop the lookup of the agent. Keeping the manual calls and adding a click on top would only hide whether the click alone works.

Routing the purchase through the click means the module's pay path has to end in a real store call. In the module there is a channel branch that sets commodityIndex and then does nothing else. It should go on to call IAPPayForDFI. I still need to confirm that this is the branch StoreKit takes. The assertions stay as they are. ClickPack(0) must produce buyProduct(diamond_1) and leave a non-empty iosPayID. An unverified "2000&receipt-1" must grant nothing. After StubVerifyNext, a second click plus "2000&receipt-2" must add exactly CsConst.CommodityDiamondNum[0] and clear iosPayID.